The car controller script is hard to read and maintain. Several spots copy a transform's euler angles through a chain of throwaway locals with unclear names like __eulerAngles_c0, _FL__local_Euler and temp7, some of them misspelled. Member access is needlessly prefixed with base, and the handbrake check compares against a local flag that is always true. I want these parts tidied into plain, readable code without changing any behaviour. That covers centre-of-mass lowering, front-wheel visual steering, keeping the car upright, and the handbrake responding to Jump or the touch control.

Today the script does a few simple things in a roundabout way. Centre-of-mass lowering reads base.rigidbody.centerOfMass, sets y to -0.9 and writes it back. For the front wheel visuals, angle_FL and angle_FR are the collider steerAngle minus the visual transform's local z angle. Each angle is then copied into a float, assigned to the y of a copy of localEulerAngles, copied again into temp or temp1, and written back. The upright-keeping block does the same dance for x and z on base.transform, through temp6 and temp7 and locals with a misspelled "rotatinon". Handbrake sets a local hbutton to true and compares TouchControl.handbrake against it.

None of this is a functional bug. The issue is noise. Intermediate variables add nothing because Vector3 is a value type: reading localEulerAngles already yields a copy, and one modify-then-assign is enough. The base prefix on rigidbody and transform resolves to the same inherited members as the plain name, because the class derives from MonoBehaviour and declares nothing that would shadow them. The hbutton local is a constant true in disguise.

I will keep the existing read-modify-write shape and collapse it to one named copy per transform: eulerAngles_FL, eulerAngles_FR, localEulerAngles_x and localEulerAngles_z. I will not switch to building a fresh Vector3 or Quaternion.Euler in one expression. That would change which components get read back from the transform, and I want the order to stay exactly as it is. The x and z blocks stay separate, each re-reading transform.localEulerAngles, so the second read still sees the value written by the first. Merging them into one assignment would probably give the same result, but keeping two steps leaves no room for doubt. x_rotation and z_rotation are ints, and assigning them to float components converts implicitly, just as the old float locals did. In Handbrake, the condition becomes TouchControl.handbrake==true with the same if/else setting braked. I am not simplifying it further in this pass.

Edge cases are few because the semantics do not move. localEulerAngles comes back normalised to 0–360, so angle_FL can be negative or odd-looking, but that held before too and still does. The -0.9 centre-of-mass value and the material-index comment are untouched. Nothing outside these methods references the removed locals, since they were all method-scoped, so no other file needs to change.

A test, likely a play-mode one, should pin down a few things. After setup, centerOfMass.y is -0.9. After an update with a given wheel_FL.steerAngle, the visual wheel's local y euler equals that angle minus its local z. After the upright step, the car's local x and z euler angles read 0 while y is preserved. Handbrake sets braked true when TouchControl.handbrake is true or Jump is held, and false otherwise.